The audit queue mishandles a few edge cases. After the queue is cleared, the next new event is wrongly treated as already exported and never sent. When a damaged log is discarded and restarted, the first new entry can be replaced by a stale "deleted/exported" marker. An empty log with a pending deletion reason cannot be written out properly. CEF output passes line breaks in field values straight through, and the syslog header's month name follows the machine's culture. Exports should stay complete and parseable no matter what state the queue is in or what language the machine uses.

Right now, trimming adjusts the exported counter by subtracting however many events were dropped, `NumberOfDeletedEventsOnFile - keepNEvents`. That arithmetic is fine for an ordinary trim. A clear is different: the file ends up empty, but the counter can keep a leftover value. The existing test already leaves counters at "0 2" before it clears. In that state the subtraction removes nothing, so the exported count stays at 2 and covers entries that no longer exist. The next new entry then looks as if it had been exported. The cleanest fix is for the trim code, when `clearAll` is set, to set exported to 0. I don't want to special-case the export lookup for this.

When the constructor finds a damaged last entry, it starts a fresh log and sets `StartMode.StorageCorrupted`. It does not touch `administration.LastDeleteReason`. If that reason was Exported, the writer later turns the first entry of the new log into a transferred marker. Yet nothing in that new log has been deleted. I'll reset the reason to NoneDeleted at that point and save the administration, so the reset survives a restart.

The write path has a related gap. Whenever the reason is not NoneDeleted, it reads one entry with `AuditLogEntry.FromXml`, assumes the entry exists, and uses it to give the marker its timestamp. An empty log breaks that assumption. I'll fold the read into the condition, so an empty log simply writes no marker. I won't invent a timestamp for it.

Two output fixes go with this. First, CEF values have to escape line breaks: a lone CR becomes \r and a lone LF becomes \n, with CRLF collapsing to a single \n. That escaping lives in `ToCEF`, which I still need to check for the other fields. Second, the syslog header formats the month with "MMM" under the current culture, so on a non-English machine it gives names that receivers may not recognize. Passing `CultureInfo.InvariantCulture` fixes that.

The tests need to pin down each of these. After `clearAll`, a new entry "e" must be the next event for export. A corrupted log that was left with reason Exported must write its first new entry "b" plainly, with no marker. An empty log whose reason is Overwritten must write nothing. A host name containing LF, CR and CRLF must come out escaped in the CEF text. To set up those starting states, the `Queue` helper needs an optional delete-reason parameter that is saved along with the counters, defaulting to NoneDeleted so existing callers behave the same.